The game test suite has overlapping tests that each replay the same opening steps. One test only checks that a click fires a yellow blob from the gun, which is close to what the palette test already does. Two others both drive the game through finishing a painting and then check different parts of the same screenshot. I want the suite trimmed so the finish flow is covered by one test that checks everything at once: the camera is released, the Finished scene shows a screenshot at full screen size, the cursor stays visible, and space restarts. Fewer replays keep the suite quicker and easier to read.

Right now `FinishSavesAScreenShotOfTheScreenThenLoadsFinished` runs "wait 1.02", "esc" and "finish". It checks that `SceneManager.current` is "Finished", that the `SetScreenShotImage` image width equals `Screen.width`, and that the camera it grabbed before finishing has no `targetTexture`. `FinishedShowsTheScreenShotKeepsTheCursorAndSpaceRestartsAfresh` replays almost the same prefix. It adds a click and a trailing frame, then checks only the `RawImage` texture height before moving on to the cursor and the restart. Each test checks half of the screenshot size, and both pay for the same replay.

I plan to fold the first test into the second. I run "wait 1.02", "click", "esc" and take `All<Camera>()[0]` while the painting scene is still live, because after "finish" the only camera may be a different one. Then I run "finish" and an empty frame. I assert that the captured camera's `targetTexture` is null, and I compare width and height together as a tuple against the screen, so a wrong size on either axis fails in one place. I drop the explicit scene-name check and the `SetScreenShotImage` lookup. Finding the screenshot on a `RawImage` with the right size probably already implies that Finished loaded, but it's worth a quick look that no other scene contains a `RawImage` that could match by chance. The cursor and space-restart assertions stay as they are. I rename the test so the name says that finishing saves the screenshot that Finished shows.

I am also deleting `ClickFiresOneBlobOfTheGunsColourFromTheGun`. `PaletteSetsTheColourOfTheNextBlob` already clicks and asserts a single blob's colour. With only one caller left, the `BlobColour` helper goes, and its expression is inlined there. That test alone loses the default yellow colour and the 0.8 z-position check. I should check whether another test still covers the gun position before I accept that gap.

The merged test relies on `All<RawImage>()[0]` being the screenshot. If the Finished scene ever gains another `RawImage`, the index may pick the wrong one, so it would be worth confirming that the scene has only one.